The NPC spike-damage setup refers to a game mode and a weapon type that probably no longer match the current enums, so the code likely fails to build or never enables spike damage in Survival. NPCs should take spike damage in Survival and Creative modes, consistent with the player.

When an NPC is reset, `canGetDamage` is set from `gameController.gameMode`. It is true only for `NormalMode` or `CreativeMode`. Elsewhere in the project, game-mode checks are being moved to `CCraftingDead.EGameMode.SurvivalMode`, and the valid modes are Survival, Creative, EditorPoi and EditorMap. So `NormalMode` is probably a stale name. Either it no longer compiles, or it never matches, which leaves Survival NPCs immune to spike collisions. `spikesDamageInfo` is built with `EWeaponType.Melee`. The weapon table uses Hammer, Pickaxe, Shovel, Axe and Sharp, and `Melee` probably isn't a current member either.

I'll switch the check to `SurvivalMode` and keep the Creative branch, so NPCs in both editor modes still can't take spike damage. For the damage type I'll use `Hammer` rather than inventing a new member, because the player's spike damage is also moving to `Hammer`, and both sides should describe spike hits the same way. The value of 1 stays. I'll update the comment to say Survival. A test should spawn an NPC in each mode and check `canGetDamage`: true in Survival and Creative, false in the editor modes. It should also assert that the spike `DamageInfo` carries 1 and `Hammer`.